In the family solid-extraction code, the collector variables are named backwards. The collection of GeomCombination elements is called genericFormElemIds, and the collection of GenericForm elements is called combines. This misleads anyone reading or changing the two loops. Rename them so each name matches the element type it holds, with no change in behaviour.

The method gathers solids from two collectors over familyDoc. The first collector gets GeomCombination elements but is named genericFormElemIds, and its loop variable is genForm. The second gets GenericForm elements but is named combines. The comment in the second loop says members of a combination already came in through the GeomCombination loop, so the reader has to keep both concepts apart. The swapped names work against exactly that. Nothing is wrong at runtime, since each foreach already iterates the right typed sequence. The problem is that a future edit could easily grab the wrong collection.

I'll rename the first collection to combinations and its loop variable to combination, including the get_Geometry call. I'll rename the second collection to genericForms and leave its loop variable as genForm, which is already accurate there. The null checks stay as they are, even though FilteredElementCollector probably never returns null. This is a pure rename with no logic change, so existing tests should pass unchanged. The only thing worth checking is that nothing else in the method still refers to the old names. Similar misnamed collectors elsewhere in the project, such as an equipment-versus-fixtures mix-up, are worth fixing in the same pass.